The data lookup methods on maps and data providers have cryptic names, such as `sjEN` for fetching the value stored for a key. Reading the grid, routing and layout code means remembering what each of these names means. The lookups should use clear, descriptive names throughout the codebase, with no change in behaviour, so that the routing code can be understood and maintained.

In this file, `obstacleNodeCells` and `coveringNodeCells` are read through `sjEN(node)`. The result is cast to `lqaY` and checked for null. If it is null, the code either skips the work (in the enclosing-node pass and in `ClearCoveredCellCosts`) or creates a fresh `lqaY`. The interface behind these maps is being renamed across the project. `IAMR` becomes `IDataProvider`, `sjEN` becomes `Get`, `yjEk` becomes `GetDouble`, `VjEc` becomes `GetBool`, and `EjEg` becomes `SetBool`. This file only calls the object getter, so each of the four call sites becomes `Get(node)`. The casts and the null handling stay exactly as they are.

I'm not adding wrapper methods or keeping the old names as aliases. A rename everywhere keeps one vocabulary and doesn't leave two ways to say the same thing. Every caller of the old names, in the other layout and grid files too, has to move in the same change or the build breaks. I'll still need to check any remaining uses and the implementing classes. There are no new edge cases, because the semantics don't change. The existing routing and layout tests should give identical output, and a successful compile confirms nothing still calls the old names.